SaveToDB leaves its database connection open whenever it returns or fails partway through, so connections can pile up in the pool under load or after errors. Also, a configured whitelist that ends with a trailing semicolon, or has doubled ones, yields blank entries. The connection should always be released, and blank whitelist entries ignored.

In SaveToDB, MyConnection is created inside the try block, so nothing after that block can reach it. The method has several ways out, including the final return of doc2.OuterXml and any exception thrown while reading Startup.ini, decoding values or talking to SQL. None of them is guaranteed to close the connection. I'll move the declaration above the try and add a finally that calls MyConnection.Close(). Close is harmless on a SqlConnection that was never opened or is already closed, so every path works. A using block would also do it, but it means re-indenting the whole long body. Hoisting the variable is the smaller edit.

The whitelist string from the ini is split on ';'. A trailing or doubled separator gives empty strings that then take part in the comparisons. Passing StringSplitOptions.RemoveEmptyEntries drops them. WhiteIPsString is split the same plain way and probably deserves the same treatment, but I'll keep this change to WhiteList. Tests should check that the connection is closed on both the success path and the exception path, and that a value like "a;b;" gives exactly two entries.